The pot amount on the table sometimes drops to zero while a hand is still going: on every other update the label is blanked even though a real amount is in the pot. The chaal difference from an earlier turn also seems to linger into the next one. The pot should always show its real amount, and each turn's chaal values should start clean.

In the table chips update, once stvall has been set to 12800 the next call takes the `stvall >= 12800` branch. That branch writes the real Chips to TableChips.text, resets stvall to 0, stores the real Chips in TableChipsValue, then sets Chips to "0" and rewrites the label from it. So the label ends up at zero while TableChipsValue keeps the real amount, and the reset sends the following call back through the earlier branches. That is the alternating blank pot. I will remove the zeroing and the stvall reset so the branch only shows and stores the amount. stvall then stays at 12800, so later calls below 150000 keep taking this branch, and I will update the comment on the earlier branch to say so.

Separately, when MaxChaalAmount, MinChaalAmount and CurrentChaalAmount are set for a turn, ChaalDiffrence is left as it was. It probably still holds the previous turn's value, so I will reset it to 0 there. A test should run two successive table updates with a nonzero amount and check that the label and TableChipsValue match both times. It should also check that ChaalDiffrence is zero right after the chaal amounts are set.